The transport-entry verification view model in cross-docking is out of step with the shared helpers the rest of the app now uses. It still reads the scanned unit from the context under an older property name and calls older helpers for the empty-string check, the date formatting in the selection list, and the "Aggiungi in lista" picker. Other screens have already moved over. This screen should use the same shared members so it builds with them and behaves like its neighbours, while matching, list building and cancel handling stay as they are.

The verification screen is built around the unit read from the context. When it looks for an existing line, a unit with the same number and order year ends the scan of that line's units, and the unit is added to UdmLette. When nothing matches, it builds a new detail whose Tipo comes from the unit's Gruppo, checked against two lookup strings. It then fills UdmLette with the unit number and an empty external code. Everywhere it reaches that unit through context.UnitOfMeasure. For the manual choice, it builds one description per list entry from that entry's barcodes. A line for loading place, unloading place, or document number plus date goes in only when that field is non-empty. It then shows the list through ServiceClient.SelezionaDaLista, and a null result returns false.

The shared layer has been consolidated. The context exposes the unit as Udm. Non-empty checks go through StringChecks.o, which the trasferimento view models already call, for example on the transfer causale. Date display goes through FormatHelper. The selection dialog on ServiceClient is ShowSelectionAsync. This file still calls the old names: the NotNullOrNotEmpty extension, DataOra.ToString, SelezionaDaLista and UnitOfMeasure. That is the cause. Other view models are being moved in the same pass, onto Labels.Format, rispostaServer and messaggio.

I could keep thin shims under the old names so this file compiles unchanged. But that leaves two ways to do each thing, and the rest of the codebase is dropping them. So I will change the call sites here to the shared members. Each replacement is one for one and leaves the control flow as it is.

The points that need care are meaning, not syntax. StringChecks.o has to mean "not null and not empty", the same as NotNullOrNotEmpty. Its use elsewhere as a "missing value" guard, when negated, suggests it does, but I want to read its body. Whitespace-only strings matter here: if the two helpers differ on them, description lines and the "no match" branch change. The negated check on selezionato.Tipo decides whether a new DettaglioKey is built from the chosen barcode, so the negation must survive. The date call has to keep the same two flags, false and true, so the "data" text looks the same. I also need to confirm that FormatDateValue handles the same kind of value DocumentoData holds. ShowSelectionAsync must still return null when the operator leaves the list, because the early return relies on that. Udm must carry the Numero, Anno and Gruppo fields this file reads. After that I will search the rest of the project for remaining uses of the old names.

For tests, the project must build first. Then I want to pin down these behaviours. A unit matching on number and year goes into the existing line's UdmLette. An unmatched unit creates a detail with the Tipo mapped from its group. Barcodes with empty location or document fields add no description lines. A document number produces the same "Numero: … data …" text as before. Cancelling the picker returns false. Picking a barcode that matches no candidate creates a new line seeded from the first detail's ViaggioAnno.